Our WebView2 dialogs cancel every close request, so Windows shutdown, Application.Exit and an owner form closing are all blocked. The user's own close, and Close() from code, should still only keep the form alive. Other close reasons should be allowed to proceed.

Today MainForm_FormClosing sets e.Cancel to true whatever the reason. The form lives on until Dispose, and its Disposed handler then disposes the WebView2. That is intended for the close button and for code calling Close. But the same handler also vetoes a system shutdown, an application exit and the owner's close, because nothing looks at e.CloseReason. That is probably what keeps the app from exiting cleanly. The fix is to cancel only when CloseReason is UserClosing. Close() from code also reports that reason, so the keep-alive behaviour stays. I prefer this to a separate "allow close" flag or to detaching the handler before exit. CloseReason already carries the distinction, and a flag would have to be set on every exit path.

Reasons other than UserClosing, including task manager or MDI closes, will now pass through as well. The sibling dialogs that share this pattern need the same one-line change and updated doc comments. A test should show that UserClosing is cancelled and that WindowsShutDown, ApplicationExitCall and FormOwnerClosing are not.